The timer's tick handler lacks test coverage for two behaviours. First, a cursor that has not moved after a run of counted ticks should be treated as idle, so the current turn's end time stays put. Second, when the date rolls over past midnight, the finished day should be saved to the day summaries, today's log should move to the new date, and the configured date-changed message should appear. Tests should pin both down so later refactors cannot break them silently.

The existing tick test drives Form1 through Call(f, "tick", ...) and checks that turns and repo rows accumulate. It never covers the idle path. To reach it, I can put the current Cursor.Position into the private "cursor" field by reflection and set cursor_count to 11. After one more tick, the last turn's fin should be unchanged. I'm relying on 11 being past the idle threshold, which probably needs a check against the tick logic. Comparing the fin of Last(f) before and after the tick is the simplest observable effect.

For midnight I will write a separate test, J2. It builds a config with date_changed.check on, starts the form, and backdates today_log.date to yesterday. After one tick I assert three things: exactly one open message form shows con.date_changed.text, today_log.date equals today, and the first repo row records yesterday's day. Using Single() also ensures that only one message is shown.